The enum for built-in primitive kinds (String, Boolean, Int, Double, Long, Char, None and the rest) carries an opaque name, `_g349`, so every comparison and type-name lookup is hard to read. Give it a descriptive name used consistently everywhere, with no change in conversion behaviour.

In CppConversionHelpers, a literal value is classified as a string, boolean, int or double. `_g2357._g2424` is then given a `_g349` member to get the C++ type name. The same enum turns up in TypesLibrary's LINQ return types, GeneralConverter's default values and value-type checks, the sizeof rewriting, and parameter `BuiltInType` checks. The name `_g349` tells a reader nothing, while its members plainly describe primitive kinds. So I'm renaming the enum itself to `PrimitiveKind` rather than adding an alias or wrapper, which would leave two names for the same thing.

This is a pure rename. The declaration and every use across the project have to move together, including files I'm not editing by hand here, or the build breaks. The member names stay the same, so anything that depends on member names or values should behave as before. A build plus the existing conversion tests, such as a literal mapping to the right C++ type and the default values coming out unchanged, should confirm nothing shifted.